The car move speed is hardcoded as 1500 in two places in this command, and the doc comment repeats the number. Tuning it means hunting down every literal. The speed should live in one shared, named setting alongside the game's other tunable values, so a single edit changes it everywhere.

Right now Excute builds a path from popRoad to targetRoad and calls pathCom.SetPath(path, 1500). The reverse method builds the path from targetRoad back to popRoad and passes the same 1500, then moves the car between roads. The summary comment also says "speed 1500". This is the same kind of scattered magic number the rest of the project is moving into ScriptConst: cell sizes, borders, entity prefixes and the UI package name. So the car speed goes there too as a single constant, and both calls read it. Keeping a local constant in this class would still leave the value hidden from whoever tunes gameplay elsewhere.

The constant must keep the value 1500 so movement timing does not change. Nothing else in the reverse method's ordering should move. The path is still built before RemoveCar and AddCar. Other callers of PathCom.SetPath probably pass their own literal speeds, and those still need a look. A quick check should confirm that a forward move followed by its reverse still animates at the same speed as before.